Recording an SMS contact breaks in several common cases. When the message type has no service order, such as birthday, insurance expiry, recall or mailing messages, recording fails because the order number is empty. A template containing <MODELO> fails when the customer's vehicle has no model. And even when recording works, the contact is saved with the long description, such as "Abertura de O.S.", where the one-letter type code belongs. Every message, with or without an order or model, should be recorded, and it should carry its original type code.

Right now the method starts by switching on TipoSMS, the one-letter code ("A", "I", "C", "P", "O", "S", "R", "N", "E", "G", "M", "T"), and writes a readable description back into TipoSMS itself. An unknown code becomes an empty string. Further down, TipoSMS goes to GravaContatoSMS for the main contact and again for the "Lembrete: " reminder on workshop appointments. So by then the code has been replaced by text like "Conclusão de O.S." or "Entrega do veículo(Pós Venda)", and that text is what gets stored as the contact type. Anything that filters or groups contacts by type code would probably not match it.

The first fix is to stop reusing one variable for two meanings. The description should go into Sufixo and TipoSMS should stay as the caller passed it. I still need to check every later use of TipoSMS in the method. Any place that really wants the readable description, such as a subject line or log text, has to read Sufixo instead. Otherwise it quietly starts showing the letter. Sufixo is not declared inside the switch, so I also need to confirm it already exists in this scope and is not used for something else before this point.

The second problem is the service order. NroOS is nullable, but both GravaContatoSMS calls read NroOS.Value, and the comment above them says outright that it must have a value. For birthday, insurance, recall or mailing messages there is probably no order at all. Those calls then throw before anything is saved, and the appointment reminder is lost too. I will pass NroOS ?? 0 in both calls. The other choice is to make the GravaContatoSMS parameter nullable, but that changes its signature and possibly its other callers. Sending 0 only works if GravaContatoSMS really treats 0 as "no OS" when it writes the record, so I need to look at that before relying on it, and the comment must state it.

The third problem is in the <MODELO> substitution. It calls modelo.Split(" ") without a null check, so a customer with no vehicle model makes the whole message fail. Using (modelo ?? "").Split(" ")[0] turns that into an empty replacement. Splitting an empty string still yields one element, so taking index 0 is fine. A model that begins with a space also gives an empty first word, just as it does today. Dropping the tag when there is no model is better than losing the message.

Some things stay as they are. The appointment reminder still parses TextoTag as a date, and the reminder is still dated SMSAgendaTempo days earlier. The default branch still gives an empty description. The time-of-day change for delivery messages is also untouched.

Tests should cover four things. First, a recorded contact stores the letter code, for example "A", and not "Abertura de O.S.". Second, any text meant to show the description still shows it. Third, a message with a null NroOS is recorded with order 0, and for the appointment type both contacts are recorded. Fourth, a template with <MODELO> and a null model comes out with the tag replaced by an empty string, while a model like "Gol 1.0" still becomes "Gol".